Customer lookup by CRM type code still loads accounts and contacts through the old ADN entity classes. The rest of authentication now works with the TELVELOR account and contact classes. This lookup should return those too, so that cached entities have one consistent type.

The switch on typeCode maps 1 to "account", 2 to "contact", 4 to "lead" and 8 to "systemuser". It fetches each through DynEntity.GetFromCache with the matching ADN class. Elsewhere, the price-level code now casts the caller to TELVELORDynAccount and TELVELORDynContact, and it reads parentCustomerType instead of parentcustomerName. If this lookup keeps producing ADNDynAccount or ADNDynContact, those casts probably fail at runtime. The cache may also end up holding two types under the same "account" or "contact" key.

I only switch the generic type for cases 1 and 2. Lead and systemuser stay on ADNDynLead and ADNDynSystemUser, because nothing I'm moving to needs them changed. An unknown typeCode still leaves dyn null, as before. Any other callers that cast the result to the ADN account or contact classes still need a look. A test should check that codes 1 and 2 return instances of the TELVELOR classes. It should also check that codes 4 and 8 keep their current types.